The settings tests poke the game's internals directly: they set slider values on the widgets and put the bed at a made-up fixed point. They should drive the game through its typed commands, the way a player or host would. The bed test should also use a bed position that sits on the island's real ground.

Today the volume test writes Widget<Slider>("SliderMusic").value straight into the slider and then checks MyMusic.volume and MySound.volume. That skips the host's command path, so the test cannot catch a broken "type" command. The host already handles "type", so running "type SliderMusic 0.25" and "type SliderSound 0.5" through game.Run covers the same behaviour end to end. The assertions stay as they are. The other test files are moving to commands like "axis", "touch" and "set" in the same way.

The bed test puts bedPosition at the fixed point (5, 1, 7). That point has nothing to do with the island's terrain, so once the player is placed there it may fall or be pushed by gravity, and its position may no longer match the bed. I expect this to matter more as physics gets closer to the real game (the jump test now relies on the game's own extra gravity). So I place the bed at an offset from GetSpawnPoint.GetPoint(), on the ground, where the player stays standing. The test then asserts that UserControlPerson.instance.position equals that bed point after tapping BtnMoveToBed.